The DorvaRen plugin sources carry leftovers: using directives for namespaces nothing references and an unused SignOnPCC list in the virtual-card class. They add noise and references that may not resolve, so the sources should compile cleanly without them and keep the same behaviour.

The class that holds VirtualCardIssue imports Travelport.Smartpoint.Logging, Travelport.Smartpoint.TransferData and Travelport.Smartpoint.Agency. It also declares a field, SignOnPCC, a List<string> that starts empty. As far as I can tell, nothing in the file uses those namespaces or reads that field. The field sits next to logFilePath, which I keep. Sibling files have the same kind of leftover usings, such as Travelport.TravelData.Am.Policy and Travelport.MvvmHelper.DelegateCommands. The project also needs the toolbar button types defined inside the plugin itself.

I am removing these rather than adding stubs or references to satisfy them, because removal cannot change behaviour. Before deleting each using, I still need to check that no type in the file, such as a logger or an Agency type, resolves through it. If one does, the build breaks and I keep that directive. The test is simply that the project builds and that VirtualCardIssue returns the same VirtualCardResponseDetails as before.